On the upload page, picking a file whose name has no extension breaks the upload instead of storing the file. Other failures are also handled badly. A file rejected for being too large stays open. A failed chunk upload shows an error but then carries on as if it worked. Delete and existence callbacks read results even when the service call itself failed. Removing the current file from the list does nothing. Files of any name should upload correctly, and a failed call should stop cleanly and leave no open handles.

Every place on this page that builds the stored file name does the same thing. It takes a timestamp plus a random number as `baseUrl`, then appends the tail of the trimmed original name. That tail is found by taking a substring from the last index of a separator string looked up from `WebContext`. The pattern appears in the selection handler and in both chunk-sending paths, once through helper wrappers (`SubstringFrom`, `FindLastIndex`) and once as plain `Substring(LastIndexOf(...))`. When the name does not contain the separator, `LastIndexOf` returns -1. `Substring(-1)` then throws, so a file like "三" can never be uploaded. The wrappers probably behave the same way.

What the code wants is the file's extension, or nothing when there is none. `Path.GetExtension` gives exactly that: an empty string for a name with no extension, and the extension including its dot otherwise. I'll use it at every site rather than guarding each `LastIndexOf` result against -1. That keeps the existing `ConcatStrings`, `TrimText` and `GetFileSystemName` calls around it, so the surrounding behaviour doesn't drift. The same substitution belongs in the sibling page that builds `baseUrl` from `fileInfo.Name`.

The failure paths need attention as well. In the oversized-file branch the message box is shown and the button is re-enabled, but the stream opened from the file is never closed, so I'll close it there; the other page has the same branch. In `OnUploadCompleted` a false result shows the error box and then falls through to update the progress bar and send the next chunk. It also reads `e.Result` without looking at `e.Error`. On generated async event args, reading `Result` after a faulted call probably rethrows the error. So on an error or a false result I'll show the message, detach `OnUploadCompleted` from `uploadClient`, close `fileStream` and return. The delete and file-exists callbacks get an `e.Error == null` check ahead of the result comparison, so a failed call takes the existing failure branch instead of throwing.

The removal handler builds a new `TextBlock`, sets its text to `currentFileName`, and asks `FileListBox.Items` to remove it. That instance was never in the list, so nothing is ever removed. Judging by the tests, entries in the list carry the stored name in `Tag`. I'll look up the first `TextBlock` whose `Tag` equals the current file name and remove that. This needs `System.Linq` for `OfType` and `FirstOrDefault`. If no entry matches, the lookup yields null, and removing null should leave the list unchanged. That is worth a quick check, since a missing entry should not crash the page.

Edge cases I want to keep in mind include names with several dots, where only the last segment should count, and that is what `GetExtension` returns. Names with surrounding whitespace are trimmed before the extension is taken, as before. A chunk failure partway through a multi-chunk file now stops the sequence. The handler is detached first, so a late callback can't read a closed stream.

For tests, the multi-file upload case should include a file without an extension alongside ones with extensions. It should check that the list shows all three names in order, and that each stored file's length on disk matches what was sent (5000, 25000, 12000). After cancel, all three entries should still be listed. Ideally there would also be a case where the server reports an upload failure, pinning that the progress bar stops advancing and no further chunk is sent.